Projectiles that slow with the time scale lose their heading: once time is paused and then resumed, the velocity can collapse to zero instead of picking up its old direction. Also, hiding and showing all particle effects only works right when the projectile's own child count happens to match the number of effects under its effect root. Otherwise effects are skipped or the loop runs past the end. Both should work on every projectile.

The speed update rescales the velocity by taking `rigidbody2D.velocity.normalized` and multiplying by `velocityMagnitude` and `(timeScale + 0.000000001f)`. The tiny offset is meant to keep a direction alive at timeScale 0. But the resulting velocity is so small that normalizing it probably gives a zero vector. After that the velocity stays zero even when the time scale goes back up. Tuning the epsilon would not fix this. So I'll keep the last non-zero normalized velocity in `direction` and update it only while the velocity is non-zero, then build the new velocity from that stored direction. I still need to check what `direction` holds before the first update, in case a projectile starts at rest. A test should set the time scale to 0, then back to 1, and check that the heading and the `velocityMagnitude` speed come back.

`HideAllParticle` and `ShowAllParticle` loop up to `transform.childCount` but index into `transform.GetChild(0).GetChild(0)`. With three effects under a single nested root, only the first effect is touched. With more top-level children than effects, `GetChild` goes out of range. The loop bound should be the effect root's own `childCount`. A test should build a projectile with one child, whose own first child is the effect root holding several effects, and check that every effect is toggled off and then on again.